Printing the status report of failed documents is broken. The printout leaves out the failed documents listed under each cause. The rows of at least one group land on top of each other, and a long list never moves on to a new page, so entries run off the bottom. The report header and the failure lists need to appear once, starting on the first page. Every failed document should print exactly once, continuing onto further pages as needed, and printing the same report again should give the same result. Printing should also stop leaking graphics resources.

Right now the fields aclList, checkedOutList, lockedList and userCanceledList are what PrintPage fills when it sorts the raw errors by cause on the first page. Before each group's rows are drawn, though, the code replaces that list with a copy of its matching *Clone list. On the first page those clones have just been set to new empty lists. So the freshly sorted entries are overwritten with nothing, and the groups print no rows. The roles are backwards. The first page should reset the real lists before sorting, and the clone should be a snapshot of the real list taken just before drawing.

With that snapshot, continuation pages can work. I loop over the clone and remove each item from the real list once it is drawn. When a page ends early, the next PrintPage call finds only the unprinted lines left. Because seitenNummer is past the first page, the reset does not happen again. Iterating the clone also lets me change the real list during the loop. Remove takes the first equal string, and duplicates are equal text anyway, so that causes no problem. I considered keeping an index across pages instead, but one index per group adds more state than simply letting the lists shrink. The field comments need updating to match.

The page-break test is also wrong. It compares topForHeaderRow with e.MarginBounds.Height, and nothing in the loop changes topForHeaderRow, so the result is the same for every row and the check never tracks the rows being drawn. What matters is where the next row will land. I'll compare y + 20 + topForHeaderRow against e.MarginBounds.Bottom, with topForHeaderRow standing in as the row height. Bottom is the right bound because y is an absolute page coordinate. In the ACL group the row rectangle and text are drawn at topForHeaderRow rather than y, so every ACL row lands in the same place. They should use y, like the other three groups.

allStringToPrint starts as lblHeader.Text on every call. I'll set it to the header only when seitenNummer < 2 and to an empty string otherwise, since the header belongs to the first page. I still need to check how the end of PrintPage uses this string to decide on more pages, so that a continuation page with remaining rows still sets HasMorePages correctly. I also need to check whether group headings get redrawn on continuation pages even when that group's list is already empty.

For resources, every rectangle creates a new Pen that is never disposed, so I'll use Pens.Black. The two fonts and stringFormat are created per page and also never disposed. I'll wrap the page body in try/finally and dispose all three there. I'd rather not reindent the large body, because that would bury the real fixes. In BtnDruckenClick, the PrintDocument and PrintDialog get using blocks around the existing dialog check.

A test should print a result with more failures than fit on one page. Each entry of each cause should appear exactly once, in order, across the pages, and no row should cross the bottom margin. ACL rows should be stacked, not overlapping. The header should appear only on page one. Printing the same report a second time should produce identical output, proving the first-page reset works. An empty failure list should still print a single page.